The point-table seed data and defaults use gender names that don't match the shared Dradetra.Athletics gender enum the rest of the app is moving to. Men's entries and unset defaults should use the shared enum's values so the code compiles and stays consistent.

In this file the three seeded point-table entries (SP for F11, LJ for F38, 1K5 for T28) are tagged `Gender.Men`. The constructor defaults `intSex` to `Gender.Undefined`. Other files are switching to the shared `Dradetra.Athletics.Enums.Gender`, which has `Male`, `Female` and `Mixed`. Neither `Men` nor `Undefined` appears among the values those other files use, so they probably won't resolve once the old enum is gone. I map `Men` to `Male`. For the "not set" default I use `Mixed`, matching what the sibling point-table classes now do in place of `unknown` and `X`.

The catch is that `Mixed` takes on two meanings: a mixed-gender table and "no gender given". Serialized JSON that stored the old numeric or string value may deserialize differently, and that still needs a check. I also need to confirm that this file's `Gender` import points at the shared enum. A test should load the defaults and confirm the seeded entries come back as `Male` and a fresh instance as `Mixed`.